Saving an app record through `NcDoApps` `Update` crashes with a null reference whenever the object is marked `Modified` but has no `OriginalValues`. This happens, for example, when a caller builds or fills the object by hand instead of loading it first. Such objects should still save. With no original to compare against, every non-null field except the ID should be written. Null fields stay skipped as before. The sibling update methods for app settings and widget containers fail the same way and should behave the same, so callers get consistent save behaviour.

Today `Update` returns early when `pDo.Modified` is false. Otherwise it casts `pDo.OriginalValues` to `NcDoApps` and builds an UPDATE statement field by field. Each field goes into the SET list only if it is non-null and not equal to its counterpart on `vOriginalDo`. The comment above the cast says so plainly: OriginalValues has to be set once Modified is true. If it isn't, the first non-null field dereferences `vOriginalDo` and throws. Any object flagged as modified without a snapshot of its original state cannot be saved.

There are other ways to handle this. I could throw a clear exception when OriginalValues is missing, but that only gives the crash a nicer message. I could reload the row from the database to serve as the original, but that adds a round trip and needs the where clause resolved before the SET list is built. I could also require every caller to set OriginalValues. Instead I'll treat a missing original as "everything may have changed": each non-null field is written, and the existing equality check is used only when an original exists. For the regular fields this means the condition becomes "non-null and (no original, or differs from original)".

The ID is different. Setting `ID=@ID_Neu` is a key change. Without an original I can't tell whether the ID actually changed, and rewriting a key to the value it probably already has is pointless and risky. So for ID the rule stays strict: it goes into the SET list only when an original exists and the ID differs from it. I'll rewrite the comment above the cast to describe this behaviour instead of the old precondition.

Some behaviour deliberately stays the same. The `Modified` early return is unchanged. Null fields are still skipped, so a field still cannot be set back to null through this method, as the existing comment already notes. When OriginalValues is present, the output is the same as before, field for field. The change ends with Breite, but the method may compare further fields after it. I need to check the rest of `Update` so no remaining field still dereferences `vOriginalDo` unguarded.

The same pattern exists in the `NcDoAppEinstellungen` update and the `NcDoWidgetContainer` update, and both get the same guard and comment. In the widget container version the ID parameter is named `@ID`. That name could collide with a parameter the caller passes for the where clause, so I'll rename it to `@Set_ID`. That class also hardcodes `FROM WidgetContainer` in its custom-field select, which should use `TABLE_NAME` like the rest of the class.

Tests should cover four cases. First, a modified `NcDoApps` with null OriginalValues and several non-null fields: `Update` must not throw, every non-null field except ID must appear in the SET list with its parameter, ID must not appear, and null fields must be absent. Second, with an original present: only differing fields are written, and a changed ID still produces `ID=@ID_Neu`. Third, an unmodified object is returned untouched. Fourth, the same null-original case for the settings and widget container classes, including the renamed `@Set_ID` parameter.